The binder state fields in the main form's partial class are typed against names that no longer match the rest of the main window. The binder tab and mode fields use ComponentBindingsDialog's enums. The three callback fields use the old *Delegate type names. The LastBinderTab and LastBinderMode properties now expect DesignerStartup's enums. These fields need to agree with the property types, so the form builds and the binder reopens in its saved tab and mode.

Right now _lastBinderTab and _lastBinderMode are declared as ComponentBindingsDialog.StartingTab and ComponentBindingsDialog.BindingMode. The LastBinderTab and LastBinderMode properties in the other part of MainForm read and write these fields, and they now use DesignerStartup.StartingTab and DesignerStartup.BindingMode. If a field and its property use different enum types, the assignment either fails to compile or needs a conversion. So I am changing the field types to match the properties. I am not adding casts inside the accessors, since a cast would hide any mismatch between the enum members.

The same reasoning applies to _CloseStatusDialog, _RaiseBuildCompleteEvent and _RaiseBuildStartEvent. Their types become CloseStatusDialogCallback, BuildCompleteCallback and BuildStartCallback. I still need to check that those types exist with the same signatures as the old delegates. I also need to check that every place that assigns or invokes these fields, including the CloseStatusDialog, BuildComplete and BuildStart members near them, uses the new names. The doc comment already warns that invoking one of these fields while it is Nothing throws NullReferenceException, and this change does not affect that. To test it, I would save a binder tab and mode, reopen the binder, and confirm it comes back in the same tab and mode.